The MDS calibration sequence sends the wrong command subtypes at each step. Waiting for chip setup, waiting for weight entry, and the big-chip/default step reuse table-position and paper-advance subtypes, so calibration commands are misread. Each step should send a subtype that matches its calibration meaning.

The switch on the MDScalSequence_t step picks an EZPDatastore.CommandIdSubType. Right now WaitingUserChipWeightSetup maps to TableMidway, WaitingUserChipWeightEntry maps to TableBottom, and DoingBigChip plus the default case map to PaperAdvanceDistance. Those names belong to table and paper-advance commands, so whatever handles the subtype downstream probably treats a calibration step as a table move or paper advance. The comments ("Ready to take a medium weight chip", "Enter medium weight") state the real intent, and the enum already has calibration-specific entries for it.

I'll map the setup step to MDScalStartBigChip, weight entry to MDScalChipWeightEntered, and DoingBigChip/default to MDSStop. The cases and the switch shape stay as they are, so the fix is just the right enum value per branch. The stale "PaperAdvanceBlocking -> NextChip" comment can stay for now. I still need to check that the receiving side dispatches on these subtypes and that none of the numeric values collide with the ones used before. A test should drive each step, including an unlisted one that falls to default, and check which subtype it emits.